The UI-building code in CharacterMenu uses short, opaque local names for the GameObjects and RectTransforms it creates: `o` for the window, `io` and `ir` for the source icon, `po` for the portrait. In longer methods these names are hard to follow. A reader has to scroll back to find out which object a line is configuring, and a wrong-object mistake would be easy to miss. The same kind of naming (`list0Rect`, `r2`, `ring2`, `box2`) appears in other UI files and is being tidied there too. The aim is names that say what each object is, with behaviour left exactly as it is.

The menu-building method creates a GameObject called "window" and holds it in a local named `o`. It parents it under `root`, takes its RectTransform as `panel`, skins it through `MenuUi.Skin`, adds a VerticalLayoutGroup and a ContentSizeFitter, and at the end deactivates it with `SetActive(false)` so that LateUpdate can show it later. The row builder later does the same thing at a smaller scale. It makes a "source" icon object `io` with its RectTransform `ir`, and a "portrait" object `po`. Each one-letter or two-letter name only makes sense if you remember the `new(...)` call a dozen lines up.

Nothing is broken. The cost is in reading. When `o.SetActive(false)` sits at the very end of the method, far from where `o` was made, it is not obvious that it hides the whole window rather than some child. In the row code, `io` and `po` differ by one letter yet point at different widgets, and a stray edit could easily write to the wrong one. The other UI files use the same short forms, with names like `list0Rect`, `r2`, `size`, `ring2`, `divider2` and `box2`, and those are being renamed alongside this file. So the goal is one consistent rule across the UI code.

I'll name each GameObject after the string name it is given, plus a `Go` suffix: `windowGo`, `sourceGo`, `portraitGo`. RectTransforms get a `Rect` suffix, so `ir` becomes `sourceRect`. This mirrors the `avatarGo` name already used in FriendPicker, so the rule comes from existing code rather than being new. I could instead pull the object creation into small helper methods, but that would change structure and make a pure rename harder to review. I keep it as renaming only.

A few names stay on purpose. `r` for the portrait's RectTransform keeps its name; only the `po.transform` it reads from becomes `portraitGo.transform`. `ielement`, `layout`, `image` and `portrait` also stay. The `layout` in the row code is a LayoutElement, separate from the VerticalLayoutGroup `layout` in the window method. The two live in different methods, so nothing collides. I need to make sure each new name does not shadow anything already in scope. `sourceGo` and `sourceRect` are declared inside the `if (icon != null)` block, and `portraitGo` comes after that block closes, so they don't clash. I also need to catch every use of each old name, especially the late `SetActive` call, so that the build stays green.

Behaviour must not change at all. The object names passed to the constructors ("window", "source", "portrait") stay as they are, because other code or a UI lookup might find objects by those strings. The anchors, pivots, offsets and sizes keep their current values: the window at (-40, -40) with size 300×200, the icon at -42 with size 22×22, and the label offsetMax at (-68, -2). The comment about the icon spanning -64 to -42 still describes the same numbers.

There is no real logic to unit-test here. What matters is that the project compiles and that the character menu looks the same as before. The window should start hidden and then appear when Wanted allows. Rows should show the source icon only when `SourceIcon` returns a sprite, and the portrait should sit at the left. A quick visual check in game, plus a clean compile with no leftover references to the old identifiers, is enough.